The registry helpers in the migration settings code use meaningless local names. In `SetDataRoot` and `DataRootOf`, the registry value name is held in `str`. In `GetRegistryObject` and the typed setting getters, whatever is read back is held in `obj`. A reader has to trace each use to learn what these variables are, which slows review of code that decides where data lives and which defaults apply. The names should say what each variable holds. Settings behaviour must not change: the same values are read and written, and the same defaults come back when nothing is stored.

Right now `SetDataRoot` and `DataRootOf` put `Constants.DATA_ROOT_` into a local called `str` and switch it to `Constants.DATA_ROOT_ALLUSERS_` when `all_users` is set. That string is the name of the registry value, and it goes to `SetRegistryString` or `GetString`. `SetDataRoot` also adds a trailing backslash to the path before writing it. `DataRootOf` falls back to local application data when the stored result is empty or null, or to common application data for all users. `GetRegistryObject` opens the current user's subkey built from `Constants.RegistryStart` plus the product name and version. It reads the value into `obj`, reads it a second time to test whether it is a string, and may swap in the text or return null. The property getters each call `GetRegistryObject` into another `obj`, return a fixed default on null (false, true, 10, 0, the clock template string, 1, or null for the pie colours), and otherwise convert.

No logic is wrong here. The problem is the names. `str` says nothing about being a value name as opposed to a path, and in `SetDataRoot` it sits next to `value` and `_value`, which makes it easy to mix up the name and the data. `obj` is used for two different things, the raw value inside `GetRegistryObject` and the result a getter gets back, so a reader cannot tell them apart in a search.

I'll use `valueName` in the two data-root methods, because that is the term in the Windows registry API, and it keeps it apart from the path being stored. Inside `GetRegistryObject` I'll use `registryValue`. In the getters I'll use `storedValue`, which hints that null means nothing was stored and the default applies. I'm keeping this to local variables only. The misspelled `Constants.ENBALE_PROFILERERROR_VALIDATION_` and the local `RegistryKey`, which shares its name with a type, are also candidates for cleanup. Renaming the constant would probably touch callers elsewhere, though, so it belongs in its own change. I won't restructure the double read in `GetRegistryObject` either, even though its comment points out that the second fetch exists only for a type test. Folding those reads together could change what comes back for blank strings, and that is not a rename.

Edge cases are about scope, not runtime. The new names must not clash with any other local, parameter or field in the same method or class. In C#, a local that shadows a field compiles fine but silently changes what later lines refer to. I still need to check that no field called `valueName`, `registryValue` or `storedValue` exists. In the getters, `storedValue` must not collide with the setter's implicit `value`, and it doesn't because it is declared only in `get`. Every use in each method has to change together. The early returns in `GetRegistryObject` return null directly, so they don't mention the variable.

Nothing outside these methods should need changes, since locals can't be seen from outside. The XML doc comments and the inline comments about HKEY_CURRENT_USER and blank strings still hold as written.

Tests should lock in that behaviour is unchanged. Writing a data root without a trailing backslash should read back with one. Reading with `all_users` set should use the all-users value name. A missing value should give the application-data fallback. Each typed getter should return its default when the value is absent, and a converted value when it is present. A blank stored string for the default clock template should give the default text. If these pass before and after, the rename is done.